In the Queclink processor, the handlers for the GTGPS, GTALM and GTALS replies each repeat the same block. The block matches the ASCII reply against a regex, builds a dynamic object from a list of named fields, and sets it as the content only when the match succeeds. The three copies differ only in the regex and the field names. I want that shared behaviour written once, so that every text-only reply is handled the same way and each handler reads as "this regex, these fields". Replies must produce the same content as they do now.

Right now processGTGPS, processGTALM and processGTALS each call Match on their own regex (_rgxGtGps, _rgxGtAlm, _rgxGtAls) against data.ToASCII(). On success, each creates a dynamic ExpandoObject, passes the match and a hard-coded list of group names to processReplyFields, and assigns the object to dest.ContentObject. When the match fails, dest is left untouched. The only variation is the regex and the names, so the duplication invites drift. A future handler could easily copy the block and forget the success check.

I'll pull the body into one static helper. It takes the Regex, the received data, the destination and a params string array of group names, and it keeps the exact order: match, check success, build the object, fill the fields, assign. Each handler becomes a single call with its regex and its literal name list. Using params keeps the call sites as readable as the current inline lists. Passing the array through to processReplyFields works because that method is probably declared with params too, but I should confirm its signature. I need a Regex type in scope, which the file probably already imports since the fields are regexes.

The edge case that matters is the non-match path. ContentObject must stay unset, as it is today, and not become an empty object. Tests should feed each of the three replies a matching line and check that every named field is present. They should also feed a non-matching line and check that ContentObject is not set.